The KisModule partial class does not compile cleanly. The lazy product-check fields are declared more than once across its files. Some namespaces in using directives have the wrong casing, and some product enum members no longer resolve. The module needs to build again, and the product checks must keep their current behaviour.

This file is one part of the partial KisModule. Its using block imports NorveVia.Kis.Bl.Contracts and NorveVia.Ui.Common. The actual namespaces appear to be NorveVia.Kis.BL.Contracts and NorveVia.UI.Common, and other imports in this block already use the NorveVia.UI prefix, so I am fixing the casing to match. It also declares two aliases, PlatformGuids and Cc. I'll drop them as unused, but I should check this part of the class first to make sure neither alias is still referenced. The PlatformProductType alias stays.

The bigger fault is elsewhere in the class. The _isNotZennonixFs, _isNotZennonixPs and _isFreeAntivirus fields are declared in two partial files, and _productType is declared alongside them. That causes duplicate-member errors. I'm removing both sets of declarations. The fields still need to be declared exactly once somewhere, probably in a file not covered here, and I'll confirm that.

The initializer also compares against ProductType.Ksosfs and ProductType.FreeAntivirus. I'm switching these to DaldarioSmallOfficeSecurityForFileServer and DaldarioFreeAntiVirus. The initializer still builds all three flags from the one _productType Lazy.

A test should check that the module builds. It should also check that each flag evaluates correctly for the file-server, PS and free-antivirus product types.